When no Firefox profile name is stored in the plugin settings, applying proxy settings should write to the profile named "default", the same as a fresh install. Today an empty stored name is kept as-is, so the default profile's prefs are probably not updated.

Right now SetPluginHost reads the "Firefox"/"Profile" setting straight into profileName and keeps whatever comes back, including an empty string. The fallback to "default" sits in the SetProxyFirefox constructor. By its own doc comment, the constructor runs before SetPluginHost, so that fallback checks the name before the stored setting has been read. A later SetPluginHost can then overwrite the name with an empty string, and nothing turns it back into "default". Code that picks a profile from profileName afterwards probably looks for a profile with no name.

The fix is to move the empty-string check into SetPluginHost, right after the setting is read. That is the point where an empty stored value actually appears. I leave the constructor's profilePath lookup as it is and update its doc comment so it states that SetPluginHost also maps an empty name to "default". A test should set up two profiles, "a.default" and "b.work", with a host that stores no profile name. It should apply a manual proxy and check two things: the HTTP proxy entry lands in a.default's prefs, and b.work's prefs stay unchanged.